The sell confirmation for rare units in UnitSellControlLayer puts its OK button label into a throwaway local named `data` that is used once. The name says nothing and makes the popup call harder to read. The popup's behaviour and text should stay the same.

When `UnitSelectedList.rareUnit` is set, the code gets the PopupService and calls `ShowGeneralPopup`. It passes a title, a two-part description joined with a newline, `ErrorType.OtherErrors`, a button label and a callback. The button label is first stored in `data` from `Text.Get("BUTTON_OK")`, and `data` is read nowhere else. I'll pass `Text.Get("BUTTON_OK")` straight into the call. The other option is renaming the local to something like `okLabel`, but a variable used once adds nothing, and the related cleanups in UnitSellList and PostBattleHandler2 inline their single-use locals in the same way.

Behaviour stays the same. `Text.Get` is still called once, before the popup is shown. The argument order is unchanged, and the callback, which closes the topmost popup before selling, is left alone. Nothing outside this method needs to change. A test should confirm that the rare-unit popup still shows the BUTTON_OK text on its button and still sells after the popup closes.